The main menu tests expect behaviour we don't want. After a keyword search, a follow-up search by level alone still shows three leftover recommended entries above the six level matches; it should show only the six. The downloading screen's title is filled in before the user confirms the size prompt, when it should appear only once the download starts. The server fixture adds a file record without the extension and display-name fields the app now reads. The image-cache test writes a fixed file into the app's persistent data folder, so runs can leave state behind for each other.

The search test currently runs a keyword search for "reef" and then a level-only search with kla 3, expecting `items()` to hold 3 + 6 entries and checking kla only on everything after `Skip(3)`. So the first three recommended items survive into the second result. I want the keyword search to clear the recommended list. Then the level search should return exactly six items, and every one of them, not just a tail, should have `localeData.kla` equal to 3. I'll leave a short comment in the test saying why the count drops, so nobody later "fixes" it back to nine.

In the download flow the test asserts "Ocean Life" in `DownloadingTitle` while the `ConfirmModalBox` is still open. It then only checks that `DownloadingScreen` exists after confirming. I'd rather the title be set as the download begins, after `confirmButton`. So the title check moves to after the confirm click and replaces the bare existence check, which it already covers. The rest of the sequence stays as it is: waiting for six stages, then `wait 0.5`, then expecting the screen gone.

The update-available scenario injects a new file record, id 109, by editing the server data. That record lacks `extension` and `display_name`, which the real records probably carry and which the code probably now relies on. An incomplete record could fail for the wrong reason, so I'll give it "png" and "shell2.png" to match its filename.

`cacheControllerSavesTheFetchedPicture` writes to `Application.persistentDataPath/cached.png`. A leftover file from an earlier run would make `until(() => File.Exists(path))` pass before any save happens. Using a GUID-named file under the system temp path makes each run start clean and stays out of app data. Alongside this, controllers such as the title bar, settings, school key, user name, download and submission are being wired to one shared game data object in the scene setup. The player tests also get timing tweaks: a short wait before the video-time check, and a check that the big image panel closes within 9.9–10.5 seconds of looking away, made at the end after the video tag has been opened and closed.